In the CandidatesView level list, the local variable that holds each level entry is called presidentLevelSetting. That name is misleading, because the value is just the level's status record, with its level number and completion flag. The code should read clearly, and behaviour must stay exactly the same.

Inside the loop that builds the level buttons, I take levels[i] and store it in a local called presidentLevelSetting. The click listener captures it and passes it to _gameui.LevelsItemPressed along with the country, the candidate (or null when locked) and the object. The name hints at some president-specific settings object. What it actually holds is the per-level entry whose Level and IsCompleted fields drive getLevel, while the lock check reads the previous entry's IsCompleted. I'm renaming it to levelStat so it describes what the value is.

This is a rename of a local only. The closure still captures a fresh per-iteration variable declared inside the loop body, so each button keeps its own entry and there is no shared-capture problem. I'm not touching the LevelsItemPressed signature or its parameter name; those probably deserve a look separately. No test is needed beyond confirming it compiles and that clicking a level still passes the correct entry.